When two asset loads request dependencies at nearly the same moment, the shared dependency bundle gets fetched twice. That duplicate request can fail or waste work. Concurrent requests should wait for the single in-progress load and then reuse the cached holder.

IELoadDependencies checks whether m_dependenices_holders is null. If it is, the method builds the MD5-named path and starts StartAsyncLoadFile, and the holder is only assigned inside the callback. Between the start of that request and the callback, any other coroutine that reaches the same check still sees null and starts its own load of the same bundle. Loading the same AssetBundle twice is probably what leads to errors such as "cant load dependencies." It is wasteful in any case.

I'll add a private boolean that is set just before the async load starts and cleared in the callback once the holder is assigned. At the top of the coroutine, callers spin with yield return null while the flag is set. That lets them continue to the null check after the first load finishes and find the cached holder. I'm choosing this over a queue of pending callbacks because it keeps the existing flow intact. One edge case: if the load fails, the flag is still cleared and the holder stays null, so the next caller retries. Another: if StartAsyncLoadFile never invokes its callback, waiters spin forever, and that path still needs a look. A test should start two overlapping loads and assert that only one bundle request happens and both callbacks run.